The gear tests never exercise composing a hero's missing equipment from the equipment detail panel. When a slot is empty and the item can be crafted, the player can either fuse everything in one step, including sub-parts that are still only fragments, or craft the sub-part first and then the final piece. Neither path is covered, so regressions in cost display, inventory counts, money deduction or panel state can go unnoticed. I want both composition paths checked end to end for the swordsman's necklace slot.

Existing tests in this class open a hero with OpenHero and read labels under Detail + "/cardEquipItemUi", for example the exp label. Nothing yet taps into an empty slot's compose flow. The 剑士's slot5 holds 项链, which fuses 铁剑 and 战靴. Slot4's 战靴 is probably still fragments in the test save, which is what makes the two paths differ. The comment I plan to write says the one-key route goes through storage.fuse3, composing 战靴 first goes through storage.fuse, and the 项链 fuse after that goes through hero.equipfuse.

A parameterised Theory over bootsFirst covers both routes with one body, so there is no need for two near-identical Facts. With bootsFirst, I tap slot4's backObj, open compose, check the cost reads "100", compose, and wait until item 2000005 has num 1 and the composeUi is gone. Then, on either route, I tap slot5, check the name is 项链 and the cost is "500", and press composeBtn or composeOneKeyBtn depending on the route.

The assertions check the result: item 2000006 reaches num 1 and money settles at 11400. Both routes should end at that same total. Boots at 100 plus necklace at 500 matches one-key at 600 only if the one-key cost folds in the sub-fuse, and I still need to confirm that against the config. After that, composeUi closes and equipBtn appears. Server replies are async, so the checks on inventory, money and the compose panel closing go through Play.Until rather than a direct assert.